Users and roles cannot be tied to a tenant today, so tenant-aware code has no way to tell which tenant a user or role belongs to. Users should be able to optionally belong to a tenant. Screens and tokens also need a user's name and surname combined into one display name.

Right now ApplicationUser only derives from IdentityUser and implements IAuditable. It carries nullable Name and Surname but nothing links it to a tenant. I'm making it implement IMayHaveTenant with a nullable Guid TenantId, and doing the same on ApplicationRole. The id stays nullable so host-level users and roles, which have no tenant, still fit. I'm choosing a nullable id on the existing entities over a separate user–tenant join table because the interface already expresses "may have a tenant", and tenant-aware code can probably work against it generically.

I'm also adding a computed FullName that joins Name and Surname with a space and trims it. That way a missing surname or name doesn't leave a stray space. If both are null it comes out as an empty string. Because FullName has no setter, EF probably ignores it, but I still need to check the mapping. The new TenantId column needs a migration. A test should pin the trimming cases and check that an unset TenantId stays null.